The ITees collection picks out tees from Nodes by comparing ItemType against Enums.fntObjectType.fnxNNode. The solver now checks tee type against ObjectTypeConstants.objTee, and this check should use that same value. Otherwise Count and the indexed lookup may miss tees or count the wrong nodes.

ITees is a filtered view over Nodes. Count walks every node and increments when ItemType equals Enums.fntObjectType.fnxNNode. The indexer walks the nodes the same way and stops when the running count reaches indx. Per its comment, it returns Nothing when there are no tees. Elsewhere the solver now tests tee items with ObjectTypeConstants.objTee, as in the calc sequence loop and the analysis reset. So this collection is out of step with how a tee is identified everywhere else.

I'll change both comparisons to ObjectTypeConstants.objTee. Count and the indexer must use the same test, or an index could point at a node that Count never counted. A shared helper is possible, but one constant in two places is simpler. Whether ItemType's return type matches ObjectTypeConstants directly still needs a look. A test should mix tees with other node types and check that Count is right and that indx = 1 returns the first tee.